When a chart shows a special-illuminant colour item and the session lacks feature 10322, it should come up empty. Today, lines, bars and target lines left over from an earlier update stay on screen and show stale data. Every series should be cleared.

In this model's data update there is an early-return branch. It runs when the ColorListItem's illuminant is IlluminantEnum.NONE and sessionInfo.IsFeatureAvailable(10322) is false. That branch clears only PointSeries and LegendDataList, then calls CallUpdateGraph. LineSeries, BarSeries and ConstantLineSeries keep whatever an earlier update put there, so the redraw still paints them. Because of the `?.` chain, a null or non-colour item does not enter the branch, and I leave that alone. I could clear everything at the top of the update. Instead I clear each series list inside this branch and leave the normal scaling path as it is. That keeps the fix narrow.

The sibling model has the same branch, and it also leaves BarSeries and LineSeries behind. Its comment says so on purpose. That one needs the same clearing and a corrected comment. The test should fill line, bar and constant-line series on what is probably the trend model, and line and bar series on what is probably the histogram model. It should then run UpdateData with a NONE-illuminant item in a session without the feature, and assert that those collections are empty.